The launcher can install and update the game, but the Play button does not yet start it once it is ready. Clicking Play on an up-to-date install should start the game, signed in and pointed at the chosen server (Maincloud or local), and then close the launcher. If the ticket request or the process start fails, the user should see a clear error and be able to try again.

Today the play-button area of MainWindow has only RunUpdateAsync. A click therefore needs a handler that branches on gameState. NeedsInstall and NeedsUpdate route to RunUpdateAsync, so one button covers install, update and play. Anything other than Ready, or a missing refreshToken, does nothing. For Ready, I fetch a launch ticket from account on every click, because the ticket is single-use and must not be cached. I pick the URI and database from config based on Maincloud, and start manifest.GameExe from the install directory. I use ArgumentList rather than a joined argument string so values with spaces or quotes reach the game intact, and I set the working directory to the install folder. Once the process starts, the launcher closes itself.

Failures sort into three cases. An AccountException comes from the ticket request and is already user-facing. A Win32Exception comes from Process.Start when the exe is missing or blocked. Both show an error and re-enable PlayButton, which I disable during the attempt to stop double clicks from burning tickets. An OperationCanceledException from shutdown.Token means the window is closing, so I swallow it. manifest is dereferenced with a null-forgiving operator on the assumption that Ready implies a manifest was loaded; that still needs a look. Tests should cover the argument order, the per-click ticket fetch, and re-enabling after each kind of failure.